The proxy business object files carry using directives for namespaces they no longer use. The main ones are Contracts.Service.Architecture.BaseClasses and Proxy.Architecture.Metadata. These clutter the files and hide the real dependencies. The directive lists should hold only what each file actually needs.

This file in the Proxy.Business.Objects namespace imports Contracts.Service.Architecture.BaseClasses and Proxy.Architecture.Metadata. Nothing in the body probably refers to types from either namespace any longer. The same stale BaseClasses import shows up across sibling business object files. Some of those also pull in UserManagement, Exceptions, Properties or Utilities without using them. One file, CameraPosition, even refers to ValvirioPro namespaces and type names that belong to a different product. That one needs its imports and fully qualified constructor parameters pointed at the SiplacePro equivalents.

For this file I am only dropping the two unused directives. I am not reordering or consolidating the rest, so the change stays easy to review. The risk is an extension method or attribute that is used only implicitly through one of those namespaces. Before removing each directive I still need to check that no type from it is resolved in the body. The check that matters is a clean build of the proxy project with no new unresolved symbols or changed overload picks.